Range containment and equality comparisons on TextRange give wrong answers. A range that begins on an earlier line but at a later column than another is judged not to contain it. Ranges that share a start or end line are mishandled. Equality can report two different ranges as equal, and comparing against null with == throws instead of returning a result. Containment should follow real line-then-column ordering, equality should mean that all four coordinates match, and null comparisons should behave the way C# users expect.

Right now `>` and `>=` compare each coordinate on its own. They require StartLine and StartColumn to both be smaller, and EndLine and EndColumn to both be larger. Columns only matter when the lines are equal, so this rejects valid containment, for example a start at line 1 column 10 enclosing a start at line 3 column 2. It also makes strict `>` impossible whenever the start or end lines are the same. `<` and `<=` repeat the same per-field logic with the signs flipped, so they share the flaw. `Equals(TextRange)` compares GetHashCode values. A hash collision between two distinct ranges would make them equal. Also, `==` calls `l.Equals(r)` directly, so a null left operand throws.

I will write each side as a lexicographic (line, column) test. For `>`, the start must be strictly earlier and the end strictly later. For `>=`, both comparisons allow ties. I will define `<` as `r > l` and `<=` as `r >= l`. That way the two directions cannot drift apart. Equality will compare the four fields directly. `==` will handle a null left side: null equals null, and otherwise it calls Equals. Equals already returns false for a null other. `!=` becomes the negation of `==`.

GetHashCode and the object `Equals` override still need a look. They should stay consistent with field-wise equality, and they probably are if the hash is built from the same four fields. The relational operators still dereference both operands, so passing null to them throws.

Tests should cover these cases:
- A containing range whose start column is later than the inner one's, but on an earlier line.
- Ranges that share a start line and differ only by column.
- Identical ranges: `>=` and `<=` are true, while `>` and `<` are false.
- `null == null`, `null == range`, and `range != null`.